The policy profile API client has an async call to create or update a flood protection profile, but it only returns the deserialized FloodProtectionProfile. There is no async way to get the full HTTP response, with status code and headers, for this PUT. The other operations offer that through a WithHttpInfoAsync counterpart. Callers who need response metadata, or who rely on a uniform async surface, have nothing to call here. Please provide UpdateFloodProtectionProfileWithHttpInfoAsync. It should behave like its siblings: same validation, headers, authentication, optional override flag and cancellation support.

Right now the class has UpdateFloodProtectionProfileAsync, which takes the profile id, the profile body, an optional _Override flag and a cancellation token, and returns Task of FloodProtectionProfile. Its doc block sits directly before it. The async method that returns the whole ApiResponse of FloodProtectionProfile is missing at this point. The wrapper probably delegates to that method and unwraps Data, as the generated wrappers usually do. The async interface probably declares it too. Either way, the class is one method short, and callers cannot see the status or headers of the async PUT.

I will write the method in the same shape as the neighbouring WithHttpInfoAsync methods, not invent a new one. I could run the synchronous WithHttpInfo variant inside a task, but that would ignore the cancellation token and block a thread. So it goes through this.AsynchronousClient.PutAsync of FloodProtectionProfile, passing the request options, this.Configuration and the cancellation token, with ConfigureAwait(false). The route is "/infra/flood-protection-profiles/{flood-protection-profile-id}". The id goes in as a path parameter named "flood-protection-profile-id", and the body is the request Data.

The method checks both required arguments first. If floodProtectionProfileId is null, it throws an ApiException with code 400 and the message "Missing required parameter 'floodProtectionProfileId' when calling PolicyProfileApi->UpdateFloodProtectionProfile". A null floodProtectionProfile gets the matching message. Content-Type and Accept both come from a single "application/json" entry through ClientUtils.SelectHeaderContentType and SelectHeaderAccept. Each header is added only when the selected value is not null. The override query parameter is added only when _Override has a value, so a default call sends no override at all.

Authentication copies the other methods exactly. Basic auth is sent when a username is set and the password is non-null and non-empty; the password is turned into a string with ConvertSecureStringToString. The "ApiKeyAuth" header is sent when the prefixed key is non-empty. A Bearer header is sent when AccessToken is non-empty. After the call, if ExceptionFactory is set, it gets the operation name "UpdateFloodProtectionProfile" and the response. Any exception it returns is thrown; otherwise the response is returned. I will also give the method its own doc block, with "Task of ApiResponse (FloodProtectionProfile)" as the return description, so the existing wrapper keeps its own comment.

For other changes, I need to check that the async interface's signature for this method matches, including the fully qualified default for the cancellation token. I also need to confirm that the wrapper compiles against the new method and returns its Data. The surrounding new API files follow the same Sync/Async interface pattern, so nothing there should need to change because of this method.

Tests should cover the following. A null id and a null body each give an ApiException with status 400 and the exact message. With _Override left null, no "override" query parameter is sent; with true, it is sent. The request is a PUT to the flood protection profile route, with the id substituted and the body serialized as JSON. The cancellation token reaches the asynchronous client, so cancelling aborts the call. A configured ExceptionFactory that returns an exception makes the method throw it. Otherwise the returned ApiResponse carries the status code, headers and deserialized profile. UpdateFloodProtectionProfileAsync should return that same Data.